EventFolders.Load accepts a completion callback, but it is never called after settings finish loading, so anything waiting for the load never runs. The callback should run once loading ends, even when loading fails and only an error is logged. The test should confirm it fires.

Right now the settings loader reads and parses the stored settings. If that throws, it catches the exception and logs "Couldn't load settings, exception: …" with the message. The method then returns without touching the callback it was given. The test calls EventFolders.Load(null), which hides the problem because nobody waits on it. Callers that pass a continuation probably expect it to run after the folders are in place, so the missing call is the bug. I'll invoke the callback at the very end of the loader, after the try/catch. That way it runs on both the success path and the logged-failure path. I'll use the null-conditional form so passing null stays legal.

In the test, I'll replace the null argument with a lambda that sets a local flag, then assert the flag is true. This pins down that the callback fires on a normal load. The test then goes on to check the keys through EventFolders.Visit as before. Covering the failure path would need a separate test that feeds it broken settings.